When an exam is retried, the result can fail to be saved. The review copy of the history is made only when none exists. A copy left over from an earlier session, for example after the result screen was closed with the title-bar X, does not contain the newer exam, and saving that exam's retry then fails. Separately, each finished exam needs its own history folder, named after its start date and time, so the files used for reviewing that attempt have somewhere to go.

Right now WriteDataReviewXml loads the review copy and looks up the exam node whose startDate matches the retried exam. It then calls ReplaceChild unconditionally. The comment assumes the copy was just made from the current history, so the node is always there. That assumption breaks when a leftover copy predates the exam. The lookup returns Nothing, and ReplaceChild with a null old node probably throws, so the retry result is lost. I'll keep the replace when the node is found and append the new node when it isn't. That way the leftover copy gains the newer exam instead of erroring. Recreating the copy every time is an alternative, but the calling side deliberately keeps the copy it finds, so the writer should tolerate a stale one. I'll update the comment to match.

WriteDataXml currently only ensures the history folder exists. I'll have it create a subfolder named from exam.StartDate formatted as yyyyMMddHHmmss, which also creates the parent. The exam window can then copy each project's review document into that subfolder. That copying is on the caller's side and still needs checking there.

A test should finish an older exam, copy the history into reviewbackup by hand, and then finish a newer exam. It should confirm the timestamped folder exists by copying a file into it. It should then retry the newer exam and assert the copy holds two exam nodes, with the retried quest's reviewResult recorded for the newer startDate.